In the S3 document URI parser in AwsHelpers, the local variable named `id` holds the position of the slash after the bucket name, not an identifier. This misleads anyone reading or changing the parsing logic. The name should say what it holds, and behaviour must stay exactly the same.

The parser finds the bucket name in `documentUri` with a case-insensitive search and throws `S3DocumentParseException` if the name is missing. It then searches for the first "/" after the end of the bucket name. That index goes into a variable called `id`, which is used three times: as the not-found check, as the length of `s3Bucket`, and, plus one, as the start of `documentKey`. Calling it `id` suggests a document or object identifier, so a reader could easily think the key is being pulled out by ID. `slashPos` matches the existing `bucketPos` and says plainly that it is a character offset.

This is a rename only. Both `IndexOf` calls, the `< 0` checks, both exceptions, and the `Substring` bounds stay as they are. Edge cases are therefore unchanged: a URI with no slash after the bucket still throws, and a URI ending in the slash gives an empty key. The same readability cleanup is happening in other helpers. Existing tests, or a quick one that pins the bucket and key split and the two exception paths, should pass unmodified.